The scene our host builds for the game does not behave like the game. Several colliders are set up differently from what the game's scripts expect, so contact events probably arrive through the wrong callback or never arrive. Things that should be cleaned up at the bottom edge, the stage counter and the falling letter rows can therefore misbehave. The bullet also carries a falling-object setup it should not have. Please make the garbage area, the stage-count trigger, the row template and the bullet match the real game objects, so that rounds play out as in Unity.

Right now the scene builder sets `isTrigger = true` on three 3D `BoxCollider`s: the one on the "Garbage" object, the one on "StageCountTrigger", and the one on the grid template that becomes `gm.GridPrefab`. The bullet is built by running the pictured prefab through `Faller` and then setting its `ConstantForce2D` force to zero. Whatever else `Faller` adds, the bullet carries a constant-force component it never uses.

The trigger flags are probably the real problem. A trigger collider reports contact through the trigger callbacks. If the scripts on these objects, or on what they touch, listen for collisions instead, our physics never calls them. So objects may pass the garbage line without being cleaned up, the stage count may never move, and the rows may never report contact. I want to check each script involved, `DestroyGarbage`, `StageCalulator` and whatever handles the grid, to confirm which callback it uses. The fix is to keep each collider and its size but drop the trigger flag, so all three are plain colliders. Leaving the flags on and changing the scripts is not an option, because the scripts are the game's code and must run unchanged. The scene has to match them.

For the bullet, zeroing the force after `Faller` only hides the mismatch. I would rather build the bullet the way the game has it: the pictured prefab with a `Rigidbody2D` and its `Box2D` collider, and no constant force at all. Any other component `Faller` attaches also goes away. I need to confirm that `BulletPoolManager` and the bullet's own script set the bullet's motion themselves, and that nothing looks up a `ConstantForce2D` on it.

Tests should check what players see. During a round, a row that reaches the stage trigger should be counted. Objects that reach the bottom garbage area should be destroyed. A fired bullet should travel as the game moves it and hit letters without drifting. I also want to watch whether non-trigger colliders now push things physically where they used to pass through, for example rows against the garbage box. If that happens, I need to look at how our physics resolves contact between these bodies.